The scene animation coroutine in AnimationManager casts the result of each Instantiate call for the roads and buildings with "as GameObject". The casts add noise, can draw redundant-cast hints from the IDE or analyzers, and could quietly hide a null if a type ever mismatched. The code should read cleanly, with no redundant casts, and the slum-to-smart-city sequence should behave exactly as it does now.

The coroutine hides the heading, then spawns kachhaRoad and slum at the origin with pauses between them. It shows "SLUMS", destroys the slum, and repeats the pattern with pakkaRoad and city under "SMART CITY". Each spawn goes through Instantiate(...) as GameObject. The fields are probably declared as GameObject, so Unity's generic Instantiate overload already returns GameObject and the "as" cast does nothing. I'll drop the cast and keep the GameObject local types, so the compiler checks the types instead of a runtime "as" that would give null on a mismatch. If any of those fields turns out to be declared as plain Object, the call stops compiling. I need to check the field declarations first and retype such a field as GameObject rather than put the cast back.

Timing, spawn order and the Destroy calls stay the same. RayManager has the same kind of redundant cast: Physics.Raycast gets (float)rayLength, and rayLength is probably already a float. I'll remove that cast too. A quick play-through should confirm the same objects appear and disappear, and the same text shows, at the same moments.